Tests that need Form1 to start up either empty or from a given settings file currently have to set the "LastFile" app setting by hand before starting the form. If a test forgets, it inherits whatever file an earlier test left behind. Starting the form should make its starting state explicit, so each test starts from a known state regardless of test order.

Right now Ui.Start just creates a Form1, shows it so its Load runs, and pumps events. Load reads the "LastFile" setting to pick a file, so the starting state depends on whatever that setting holds. The defaults test clears it with Ui.Setting("LastFile", ""). The file test writes it through form.SaveAppSetting on a throwaway form. Any other test calling Ui.Start, such as the new button, receiver and form tests, would quietly pick up a leftover file path. That couples the tests to the order they run in.

I'll give Ui.Start an optional stringlastfile parameter that defaults to empty and always write it to "LastFile" before creating the form. A bare Ui.Start() then means the defaults, and Ui.Start(stringfile) means that file. I'm choosing this over asking every caller to remember a setup step. In this file, the manual Ui.Setting call and the SaveAppSetting call both become redundant, and the file test passes its path directly. The existing assertions on the button captions for defaults and for the loaded file still pin the behavior.